The code that builds what Resources.Load returns is spread across classes named after scenes and topics. Which AI an NPC prefab carries lives in a combat-AI class. The paused-inventory animator on the player's equip model lives in a character-options class. The weapon mounts come from a "combat more" class that also builds parts of the StartGame scene. This makes it hard to see what any one prefab is made of. Each prefab's full setup should be readable in the prefab code, and scene-only parts should sit with the scene builders. Behaviour must stay exactly the same.

Right now Prefabs registers the player models, NPCs, item models and mounts, but it hands parts of the work to other classes. For each of mainDudeFirst, mainDudeThird and mainDudeEquip it wraps the model in SceneOptionsCharacterMore.playerModel. Each NPC prefab gets its state manager from ScenePlayCombatAi.addStateMgr(go, id, stateMgr). The shared model builder ends with ScenePlayCombatMore.buildModel for the weapon mounts. ScenePlayCombatMore also has buildStartGame, which makes the target ring, health bars, blood splatter and footsteps. Those are scene parts, not prefabs. So the split is by topic, when it should be by "prefab versus scene".

I'll pull the two small helpers into Prefabs as private statics. addStateMgr keeps the same signature. It looks up a kinds table from NPC id to state-manager type. The table covers GoblinArcher, GoblinRaider, Harpy, Troll, Boar, DemonLord, Gulch, Kavanaugh, PhineusStone, Soldier, CityGuard and Jailer. Any other id falls back to the type passed in, which is the kind from the NPC file. Harpy also gets isFlying set on its GameActorNpc. Gulch gets a "Meteor" object with a ParticleEmitter as its ActorGulchStateMgr.prefabSpecial. playerModel adds a ManualAnimator only when the model is named mainDudeEquip, so the inventory pose keeps moving while the game is paused. I believe this matches what the old helpers did, but I need to compare against them before deleting them so nothing shifts quietly.

The weapon side is bigger, so it gets its own class. ScenePlayCombatMore becomes PrefabsWeapons and keeps buildModel and the crossbow/blunderbuss registration. The bow registration joins it. buildStartGame moves into Scenes as a private buildCombatFeedback. The magic class becomes PrefabsMagic and also takes the Fireball/IceBolt spell projectiles. Scenes then calls the renamed registrations. It also absorbs the boot scene's controllerChoice and a per-level buildLevelParts.

I could instead make the old classes public and keep calling into them. But then prefab content would stay split across files, which is the problem itself. Folding everything into Prefabs would make it too long. Weapons and magic each form a coherent group of prefabs, so separate Prefabs* classes keep them readable.

There are a few edge cases. The kinds table is a static readonly field, so it exists before any prefab lambda runs. The Gulch branch calls GetComponent<ActorGulchStateMgr>(), which only works because the table maps Gulch to that type; the two have to stay in step. The Harpy branch assumes the NPC prefab already has a GameActorNpc before addStateMgr runs, which I should confirm at the call site. The lookup is an exact string match, so NPC ids must match the table's spelling. Prefabs is now the only caller of its playerModel. I also need to check whether ScenePlayCombatAi, SceneOptionsCharacterMore and the story classes still hold anything else. If not, they should be deleted rather than left half-empty. The registration order in Scenes also needs a look so nothing is registered twice.

For tests, loading the Harpy prefab should give an ActorMeleeFlyingEnemyStateMgr with isFlying set. Gulch should have a non-null prefabSpecial. An NPC not in the table should carry the fallback kind from its data. Only mainDudeEquip, and not the first- or third-person models, should carry a ManualAnimator. Built models should still have their weapon mounts. The StartGame scene should still contain TargetHilight, the blood splatter panel and a Footstep on the player.